In IXVOTRA partner builds, the main menu does not show the partner logo. When the logo files and the website shortcut are present, the logo should appear in a corner and open the partner site when clicked. Otherwise it should stay hidden. The host's state dump also needs to show the logo's button state so tests can check it.

The describe switch turns each component into a short line for the state dump. Sprites print their current sprite name, tk2dSpriteButton prints its ButtonState, and toggles, progress bars and scrollbars print their values. The main menu the host builds currently has no partner-logo object at all. So I am adding an "MPCButton" item in the menu's corner. It carries the game's MPCbutton component, a collider on the root, and a renderer on a "Logo" child. The dump then needs to say what that button is doing. I add a case for TimeManagerEngine.MPCbutton that prints "[MPCbutton] " and its ButtonState. The bracketed tag makes the entry easy to tell apart from the plain "button" lines. I put it among the other button cases, and I should check that no earlier case in the switch would match this component first.

The test should step through the states kNormal, kHoverOver and kPressed. A click should log an OpenURL for the URL in website.url, and the state should go back to kNormal afterwards. The logo must be inactive when logo_a.png is missing or when no assets folder is given, and that run should report no engine errors.